The payroll employee detail page saves, updates and deletes records without checking whether the current user has the matching right for this page. Users without save, update or delete permission should be refused. Also, an error caught early in the file is logged and then silently ignored instead of surfacing.

Right now the save routine goes straight to building the parameter list for Pro_Master_Payroll_EmployeeDetail. The delete routine goes straight to the AlertMessage.Insert update that sets Deleted=1. Neither checks rights. Whatever the page UI hides, these methods can probably be called directly, so the check has to live in the methods themselves. I'm using UserSession.HasRight with the page path "Navigation/Payroll/PayrollEmployeeDetail.aspx". For save I pick "P_Save" when obj.EDID is 0, meaning a new record, and "P_Update" otherwise. Delete checks "P_Delete".

When the check fails, save returns msgd with an empty MessageName, and delete returns the untouched MessageDetail. So the caller never sees MessageID 1, and no SQL runs. Separately, the catch near the top of the file only calls GlobalMethods.WriteError. I'll keep the logging and rethrow so failures aren't swallowed. Tests should confirm that a user lacking each right gets no insert, update or delete, and that a user holding it still succeeds.